When a selection rectangle extends past the low edge of the level (negative x or y), operations that apply the selection mask to tiles hit the wrong cells, because the mask is read at a shifted offset. Masked operations should affect exactly the tiles the mask marks, even near the edge.

Both masked loops iterate x from usedX0 to usedX1 and y over the clamped range, then index the mask with x - usedX0 and y - usedY0. usedX0 and usedY0 are the origin after clamping to the level. The mask's own coordinates start at selectionMask.x and selectionMask.y. When the selection starts inside the level, the two origins match and everything works. When it starts below zero on either axis, clamping raises usedX0 or usedY0. The mask lookup then begins at mask column 0 when it should begin at the column that lines up with level column usedX0. The result is that the marked region slides away from the clamped edge. The existing comment even says so.

I fix this by indexing the mask relative to its own origin, using x - selectionMask.x and y - selectionMask.y. I do this in both places: the loop that checks GetTile, and the loop that calls ClearToolModifierTile. I considered keeping usedX0 and adding the clamp delta back. That is the same arithmetic in a less direct form, so I prefer subtracting the mask origin, and I replace the misleading comment.

For testing, I want a mask that starts at a negative x and a negative y and has a non-uniform pattern. Both operations should touch only the level tiles under the set mask cells. A case with the mask fully inside the level should behave the same as before.